The legacy request-signing helpers in the group, extension and time-control modules keep their results in public fields named `sbstring` and `bytesumgewandelt`. These names say nothing about what the fields hold: the MD5 hex of the request body and the Base64 HMAC-SHA1 signature. Anyone reading or debugging the signing code has to trace the assignments to work out which value is which. The fields should carry names that state their contents, and the doc comments should match. The signing behaviour itself must stay exactly the same.

Right now `LegacySignaturVorbereiten` (called `GenerateHMAC` in some classes) writes the MD5 hex of the body into `sbstring` and the date into `zeit`. It then builds the string to sign from the upper-cased method, that MD5, `AlterContentType`, the date and `URLerweiterung`, joined by "\n", and writes the Base64 HMAC-SHA1 of it into `bytesumgewandelt`. The logic is fine. The problem is that two of the three output fields have names that don't describe their values, and the summary comments repeat those names.

I'm going to rename `sbstring` to `contentMd5` and `bytesumgewandelt` to `signatur`. `signatur` fits the German naming already used for `zeit` and `URLerweiterung`. `contentMd5` follows the content-type/content-md5 header vocabulary, which is what the value represents in the signed string. I'm not adding wrappers or a separate result type. Each class already keeps these as plain public fields next to `contenttype` and `zeit`, and a pure rename keeps the change mechanical. The order of the string to sign, the encodings, the "R" date format and the HMAC key handling all stay exactly as they are, so signatures don't change.

These fields are public, so every reader of them has to follow: the call sites in these classes that copy the values into request headers, and probably other files in the project. I'll search the whole solution for both old names, including code that reads them as strings, so nothing is missed. A test should fix a body, method, `URLerweiterung`, secret and date source, then check that `contentMd5` and `signatur` contain the same values the old fields produced for those inputs.